On the sun-position dial, the sun emoji lands in the wrong place. It should sit at the sun's compass bearing (north up, east right), at a distance from the centre that grows as its elevation drops, reaching the horizon ring at zero. Right now the bearing and elevation are treated as plain x and y offsets, so the sun drifts away from its real direction. Users read the sun's position straight off this dial.

For each azimuth quadrant the code rescales `azm` and `alt` by `r / 90`. It then uses the rescaled azimuth as a vertical offset and the rescaled elevation distance as a horizontal one, with the signs flipped per quadrant, for example `y - azm` and `x + alt`. That is not a polar projection. The bearing never becomes an angle. A sun due east at low elevation and one high in the north-east can land in places that have nothing to do with their directions. Also, the final `fillText` for the sun ignores `yaxix` and draws at `y - azm`, so even the line endpoint and the emoji disagree.

I want to keep the quadrant branches and their existing rescaling. I will read the rescaled `azm` as an angle in degrees, convert it to radians, and use the rescaled `alt` as the radius. In the first two branches the angle is measured from east, so x gains `alt·cos` and y loses `alt·sin`. In the last two it is offset from 270, so the x term flips sign. Worked through, every branch lands on x = centre + d·sin(bearing) and y = centre − d·cos(bearing). The emoji then has to be drawn at `xaxis`, `yaxix`.

A test should wrap `fillText` to capture where '☀️' is drawn. It should compare that point, within half a pixel, against the centre at 250, 250 plus the distance 90 − elevation along the reported bearing. It should cover a south-east morning case at latitude 50, 10:00, and a low north-west evening case at latitude 28.6139, 19:00, so that different quadrants are exercised.